The ControllerMapSlot wrapper, nested in UserData.ControllerMapData, gives managed code handles only for its constructor and its two entry checks, MatchesEntry and AcceptsEntry. The native class also has two more Boolean methods. Each takes a single argument of a type whose name is unclear. The wrapper never resolves these two methods, so managed code cannot reach them. The goal is for the type's one-time setup to resolve both, the same way the matching methods are being made available on ActionMapHolder, ControllerMapData and InputMapper. Interop code could then call every entry check the native slot class offers.

The static constructor of ControllerMapSlot follows a fixed order. It resolves the class first, then runs class init, then fills in the field handles and method handles. The constructor and both entry checks are looked up with IL2CPP.GetIl2CppMethodByToken, using the hard-coded tokens 100670820 to 100670822. Those three are the only method handles this type keeps, so the two remaining Boolean methods on the native class cannot be reached from managed code.

I plan to resolve the two extra methods by name instead of by token. I will use Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethod with isGeneric false, the method name, a return type of "System.Boolean", and the one parameter type name. Elsewhere the code says token lookups must match the loaded native assembly. I don't have trusted tokens for these methods, and guessing numbers next to the existing ones would be fragile. A lookup by name and signature does not depend on token numbering. It also matches how ActionMapHolder, ControllerMapData and InputMapper resolve their new methods in the same change. Each method gets a private static readonly IntPtr declared next to the existing AcceptsEntry pointer. Both lookups go at the end of the static constructor, after the class pointer is set, because they read Il2CppClassPointerStore<ControllerMapSlot>.NativeClassPtr.

The main edge case is a lookup that fails. If a name or the parameter type string doesn't match the native metadata, the pointer probably comes back zero instead of throwing. In that case the static constructor still finishes and the existing handles keep working, but any later call through a zero pointer would fail. I should check how GetIl2CppMethod reports a miss before relying on it. The parameter type is written as a bare name with no namespace, so whether it resolves also needs a look. This file still needs invoke wrappers for the two methods, and that work probably happens alongside the other changed files.

A test should force type initialization of UserData.ControllerMapData.ControllerMapSlot against the loaded native assembly. It should then assert that both new method pointers are non-zero, and that the constructor, MatchesEntry and AcceptsEntry handles still resolve by their tokens.